The config serializers spell out every interface reference in full, as CALTAVIA.Config.IConfigSerializer and CALTAVIA.Config.ConfigFieldInfo. That makes each class header and explicit member noisy and hard to scan. Refer to these types by their short names instead, with no change in behaviour or binary layout.

Each serializer in CALTAVIA.Generated, ConfDailyDungeonSerializer among them, implements IConfigSerializer. It exposes a Fields property that returns null, plus explicit Read and Write members that forward to the typed Read and Write. At present every one of these names is written with the CALTAVIA.Config prefix. ConfCommonIconSerializer also casts to global::SpriteType. I want to use the plain names IConfigSerializer and ConfigFieldInfo everywhere, and plain SpriteType for that cast. The forwarding bodies and the byte order stay the same.

This only compiles if the short names resolve, probably through a using directive for CALTAVIA.Config or through wherever the interface is reachable from. That still needs a look in each file. The risk is binding: if another IConfigSerializer, ConfigFieldInfo or SpriteType is visible from CALTAVIA.Generated, a short name could become ambiguous or bind to the wrong type. The explicit interface members would then fail to match. Dropping global:: carries the same concern for SpriteType. The Metadata.ConfCoopBattleConst cast keeps its qualifier. A clean build is the main check. A round-trip read/write test per serializer should confirm the binary layout is unchanged.